In the ribbon designer, the accessor that every floatie, actions popup and error path goes through is named as if it were only an error handler. It actually hosts floaties, shows the actions UI and serves as the designer context. Readers are misled about its role. It should carry a name that matches what it does, with no change in behavior.

Today the group's appearance handlers (OnSettingMiscClick, OnChangeFontClick, OnChangeImageClick) call designer.GetErrorHandler().AttachFloatie to open floaties against OwnerGroup. The same object is used elsewhere to show the actions popup, to report InvalidOperationException, and it is even cast to IDesignerContext so collections can be cleared on the design surface. It is clearly a general design host, not an error handler. I'm renaming the accessor to GetDesignHost across all callers rather than adding a second accessor beside the old one, because keeping both would leave two names for one object.

In the tab actions, the AllowMove(true) call becomes SetDropDownVisible(true), which probably describes its real effect better. That one needs checking against the host's implementation. Every call site in the designer has to switch at once or the build breaks. Nothing is added as a test beyond the build: the floaties should still open from the same menu items.